The UI test helper closes the modal window (exercise or message box) that a click opens, but never disposes it. Those windows are left for the finalizer, and disposing them there can crash Mono. The helper should dispose each window it opens so the new chapter test suites run reliably.

The helper in the Ui module starts a timer and runs the action that clicks a button. It remembers the modal window that comes up in opened, closes it, then disposes the timer, rethrows any captured failure, and returns opened. Closing a modal window does not dispose it. Every window it opens therefore stays alive until the garbage collector finalizes it, and Mono can crash when a form is disposed on the finalizer thread. The new Chapter07, Chapter08 and Chapter09 suites open many exercise windows, for example looping a launcher over all its buttons, so they make this more likely.

My plan is to dispose opened right after disposing the timer and before rethrowing, guarded against Nothing for clicks that open nothing. Callers still get the form back, but only to read its type name. Exercise code that touches the form's controls probably runs inside the action, so it still needs a check that nothing reads a live control after the return. I will also update the module summary to say the helper disposes the window. A test should show the returned form is disposed and the suites finish without crashing.